When the config XML is corrupted, for example by a truncated write, the app fails at startup because LoadConfig throws on malformed XML. A damaged file should be recovered the way a missing one already is: from the ".bak" copy if there is one, and otherwise from the shipped default.

Today LoadConfig restores a missing file from XmlPath + ".bak" and returns null when neither file exists. Once the file exists, though, it calls doc.Load with no error handling. Malformed XML then throws an XmlException straight to the caller. The startup code only falls back to the shipped default on null, so a corrupt file stops the app. I'll catch XmlException around the load. If there is a ".bak", I copy it over the damaged file with overwrite set and load again. If not, I return null, so callers keep the same contract as for a missing file. A damaged ".bak" will still throw on the second load. I'm accepting that rather than looping.

The caller needs a change too. Its File.Copy of the default must overwrite, because on a null result the damaged file is still in place. I'll update the comments in both places. The test should write truncated XML and assert null when there is no backup. Then it should add a valid ".bak" and check that ClientAuthority comes from it and that the file now matches the ".bak" contents.